The Mass-Customization change key that decides whether the Grasshopper 1 core components rerun is not defined in one shared place. Reordering commands, or moving them between branches, should reliably change the key. Then the components rerun whenever the branched command input really changes.

Right now the base class has a single-list command hash that returns cmdHash, just before ShowRealtimeWithoutCommands. A branched command tree has no shared key of its own. The GH2 side is being moved to a shared ComputeBranchedIdentityHash, and I want the GH1 side to have a matching helper. It takes a GH_Structure of Command. For each branch it folds in the branch size with ×31, then folds in each non-null command's Hash with ×23. Mixing in branch.Count is what makes moving commands between branches change the key. Order within a branch matters too: with a count of 2, hashes 5 then 7 give 1180, while 7 then 5 give 1224. Unlike GH2, I use the command's own Hash rather than reference identity.

There are some edge cases. Null commands, and commands whose Value is null, are skipped for hashing but still counted in branch.Count. An empty branch still shifts the key. Overflow wraps because the default context is unchecked, and I write that down so nobody adds checked. I make the helper static and protected so the core components can share it. Their inline Mass-Customization hashing still needs a look, and probably should call this helper. Tests should pin 1180 versus 1224, show that regrouping the same commands changes the key, and cover null handling.